When a fly effect finishes its flight, its particle object stays active in the scene with only emission turned off. Finished effects linger, and already-emitted particles may stay visible. Once a flight ends, the particle should actually be hidden, on both arrival paths in FlyEffectManager.

In FlyEffectManager there are two nearly identical branches where a flying effect reaches its end. Each sets data.effectWaitTime to the current game time plus 0.8f and disables the ParticleSystem's emission module. Turning off emission only stops new particles from spawning. The GameObject stays active, so the component keeps running. Particles already alive probably keep drawing until they expire, and the finished effect still sits in the scene.

The fix is to also call SetActive(false) on data.particle.gameObject right after emission is disabled, in both branches so they stay consistent. I am keeping the existing wait-time bookkeeping and the emission toggle. The timer still drives whatever cleanup happens later, and leaving emission off is harmless. One thing needs checking: any code that reuses or pools these particles must set the object active again, and must turn emission back on, before the next flight. Otherwise a reused effect will be invisible. A test should confirm that after either arrival branch runs, the particle GameObject is inactive, and that a reused effect still shows up when it flies again.